In the map monitor's snapshot list, a new log whose event time is not newer than any existing entry's is silently lost instead of being shown. Every incoming log should appear in the list, with older logs placed at the end so that nothing disappears from the monitor.

The code gives the log an Index one above the current maximum. It then walks SnapshotDataSource and inserts the log before the first entry whose EventTime is strictly less than the log's EventTime. If no such entry exists, the loop finishes without inserting anything, and the log is dropped. The existing comment even says so. This happens when the log is older than or equal to every entry, and also when the list is empty. The empty case probably does not reach here, because the Max call would throw on an empty sequence, but that path still needs a look.

I want to keep the ordered-insert loop and track whether it inserted anything. If it did not, the log gets appended with Add. That puts the oldest logs at the tail, which fits the newest-first order. When EventTimes are equal, the new log goes after the existing entries. A test should cover a log older than all entries and a log with an equal time, and check that both end up at the end. It should also check that a newer log is still inserted in front of the first older entry.